In the Suprema device connector, two local variables have misleading or awkward names. In the card-scanning routine, the error code returned by the card scan is stored in a variable named as if it came from a fingerprint scan, which confuses anyone reading or debugging card enrollment. In the event-log handler for identify events, the timestamp variable uses a Hungarian-style name that doesn't match the rest of the code. The wanted outcome is clearer, consistent naming, with no change in behaviour.

In the card-scanning method, the result of `API.BS2_ScanCard` is stored in a `BS2ErrorCode` local called `resultFinger`. It is compared against `BS_SDK_SUCCESS`, and if the scan fails it goes into the exception text "Error API.BS2_ScanCard : ...". The name is probably left over from the fingerprint path. It suggests the wrong operation, which is a real trap for someone reading a card enrollment failure. I'm renaming it to `resultCard` at its declaration, its assignment, its comparison and inside the exception message. The message string itself stays the same, so existing logs and any code that matches on it don't change.

In the event-log switch, the `IDENTIFY_DURESS` branch converts `eventLog.dateTime` with `Util.ConvertFromUnixTimestamp` into `dtMovtime`, then passes it to `DeviceConnVerifyEventArgs`. I'm renaming it to `movTime` to drop the type prefix and fix the casing. I'll check that no other local called `movTime` is in scope in the same switch, because C# case sections share the enclosing block scope and a clash would not compile. Other fingerprint-related methods in the file may still use `resultFinger` correctly, and those stay as they are.

These are purely local renames. The calls, the arguments, their order and the control flow all stay identical, so nothing outside the method is affected. A behavioural test can't tell the difference. The real check is that the project still builds and that a failed card scan still throws with the same message text.